The mail-list subscription handler expects the category list under `ClassID` and unsubscribes on `Action=cancel`. The site's subscription forms and links probably send `CID` and `Action=Del` instead. The handler should accept those names so that subscribing to chosen categories and unsubscribing work again.

Today `Sytavex_Net_Page_Init` builds `CIDStr` from `Request("ClassID")`, with spaces stripped. It runs the delete from `Sytavex_MailList` only when `Sytavex_Net_Action` equals "cancel". A caller that posts `CID` therefore gets an empty category string. A caller that posts `Action=Del` falls through to the subscribe path instead of being removed. The sibling handlers are being moved to the same short names: feedback reads `CID`, and vote reads `id` and `v`. So the fix is to rename the parameters this handler reads. I am not adding aliases for the old names, because keeping one naming scheme across the submit pages is the point.

The comparison `= "Del"` is an exact, case-sensitive string match, so "del" or the old "cancel" will no longer unsubscribe. Any templates or links that still use `ClassID` or `cancel` need a look. The header comment should describe the new names. A test should cover three things: a `CID` list being stored, `Action=Del` deleting the address, and an invalid email still being rejected before either path runs.